The repository layer and its shared types have several misspelled or unclear names. The list-query group parameter is spelled "grounp". The database folder constant is "DatabaseDiretory". The column default property on DBColumn is "DefultValue". The audio repository interface is "IAduioInfoRepository". Some locals carry leftover names such as "command2", "model" for a query of details, or "_NewMarkAudioList". A few parameter names also don't match their interface or what they hold; for example, RecordDetail's GetModel takes a detail id but calls it "recordId". Please correct these names everywhere they are used, with no change in behaviour, so the code reads clearly and callers see sensible parameter names.

These are all misspellings or misleading names. Nothing is wrong at runtime. The paged GetList on the record repository takes `grounp` and filters `p.Extend4 ?? "talriNor1234"` against it in both branches: the plain one and the likeKey one. The RecordDetail GetModel takes `recordId` but compares it to `t.Id`, so it is really a detail id. That naming invites confusion with the sibling `GetList(long recordId)`, which does filter by record. `GetConnectionString` formats `Constant.DatabaseDiretory` into the data source. The add-column path reads `column.DefultValue` to build the `Default '...'` clause, and the table-exists check uses a lone local called `command2`.

I plan to rename rather than add aliases. An obsolete forwarding property on DBColumn or a second constant would keep both spellings alive indefinitely, and these types live in our own solution. Property names on DBColumn and Constant only matter to compiled references. The GetList parameter is optional, though, and callers could pass it by name as `grounp:`. Those named arguments would break on compile, which is what I want, because the compiler will find every one for me. The same holds for `GetModel(recordId:...)` against the detail interface. I'll rename the interface parameters in IRepository at the same time so implementation and contract agree.

The audio side follows the same approach. `IAduioInfoRepository` becomes `IAudioInfoRepository`. The `model` query over AudioDetails and `_NewMarkAudioList` both become `details`. I'll leave the surrounding comments alone, since they describe the Count/RemoveRange and queued-delete behaviour, which stays the same. Every reference to the interface has to move with it, probably including DI registrations and any other implementers, so I need to search the whole solution for the old spelling.

Things I must not touch: the error message in the detail GetModel keeps its "recordId:" text. Only the argument passed in changes, so anything matching on log text keeps working. The `"talriNor1234"` sentinel and the SQL strings stay exactly as they are. The `Default` clause still escapes single quotes by doubling them. The `RecordType` parameter keeps its current casing. Fixing it would be another break for named callers and isn't part of this task.

The main risk is a place that uses these names as strings rather than code, such as reflection, serialization, or config binding over DBColumn. If DBColumn definitions were ever stored as JSON with a `DefultValue` key, the renamed property would silently read null. I'll search for the old spellings as literals too. A quick text search across the solution should catch them, and I'll look at any hits before going ahead.

The existing test fixture builds DBColumn objects with a default of "it's" on the Note column and deletes the database file under the directory constant in Dispose. It needs both renames to compile. It should still show that a created table carries its columns and that the apostrophe default comes through escaped. That check is the useful one: it proves the renamed `DefaultValue` still reaches the `Default` clause. A passing build plus that test, with the GetList and detail GetModel tests, should cover the change.